The package loader reports a malformed package in two places: when the end marker cannot be found, and when the signature does not match. Each place repeats the same error dialog text and exception by hand. I want one shared path for this report, so both failures show the same message and raise the same exception, and a later wording change only has to be made once.

Right now the end-marker scan falls through when the value read is not 0xDE_AD_FA_CE_BE_EF_CA_FE, and the signature check fails when Signature does not equal the string read from the stream. Each of those branches calls MessageBox.Show with "Bad APP format" and the "Application Program Package" caption, using the OK button and the Error icon, and then throws a FormatException with "Bad app format". The two copies match today, but they can drift apart the next time someone edits either one. I'll add a private static helper that shows the dialog and returns the exception, and each call site will throw what it returns. Returning the exception rather than throwing inside the helper means the compiler still sees the branch end in a throw. That matters in the scan method, which returns stream.Position - 8 after the check, and it makes the control flow obvious to anyone reading the code.

Behaviour doesn't change. The text, caption, buttons, icon and exception type all stay as they are, and the odd difference in capitalisation between the dialog text and the exception text stays too. Tests, if UI can be stubbed, should cover both failures: a file with no end marker at a valid 8-byte step, and a file with the wrong signature. In each case the test should check that a FormatException with "Bad app format" is raised.